DungeonStatistics keeps five running counts from the dungeon statistics message: total damage, death times, pay-respawn time, total injured and creatures killed. Nothing in the client ever displays or reads them. They are dead state that suggests a feature which does not exist. The class should keep only the gains it actually uses. It must still read the statistics impulse correctly, so the money, experience and zhenqi gains that follow in the stream stay aligned.

Today the class holds mTotalDamage, mDeathTimes, mPayRespawnTime, mTotalInjured and mCreatureKilled. It fills them in two ways: from PBMsgDungeonStatInfo (total_damage, death_times, pay_respawn_time, total_injured, creature_killed), and from SerialStatInfo, which serializes them first on the BitMemStream, before mMoneyGained, mExpGained and mZhenQiGained. No part of the class reads them back. I'll still search the project to confirm nothing else depends on them before I drop them. The gains are the only part of the running statistics that matter. This fits the neighbouring cleanups, such as the dungeon rush manager no longer keeping task state that no panel shows.

I can't simply delete the Serial calls. The impulse carries the five counts before the gains, so skipping them would make every later read land on the wrong bytes. I'll read past them instead. A single local int is serialized five times in a loop, which matches the five int-sized reads the old code made. The protobuf path is simpler: I just stop copying those fields from info, and the gains assignments stay as they are. I'll update the comments to say the counts are shown nowhere and are read past on the impulse path. A test should feed SerialStatInfo a stream with five ints followed by known money, experience and zhenqi values. It should check that the gains come out right and that the call has read past the five counts and the gains.